Resetting the window to its fresh state is written out in two places. When a car fails to load, one piece of code restores the base "CarStat major.minor" title, unchecks the upgrades box, hides the car controls and empties the tabs. When a new car is opened, the same first three steps are repeated inline just before the tabs are cleared. The two copies can drift apart, and then a failed load and a fresh open would leave the window in different states. There should be one place that defines the cleared window, used by both paths, with no change in behaviour.

Today `unloadCar` runs `data.Reset()`, sets `this.Text` to the base version title, clears `checkShowUpgrades`, calls `makevisible(false, false)` and then `clearCarView()`. Both catch blocks of the load (the encrypted-file `FileNotFoundException` and the general `Exception`) call it. The path that opens a car after `readTireFile(true)` repeats the same title, upgrades and `makevisible(false, false)` lines by hand, then calls `clearCarView()` and `makevisible(true, true)`. So the idea of "what a fresh window looks like" is split between `clearCarView` and two copies of the same three lines.

I want `clearCarView` itself to restore the title, uncheck the upgrades and hide the controls before it empties the lbl labels, setup rows and pit stop fields. Then the open path is just `clearCarView()` followed by `makevisible(true, true)`, which gives the same sequence as now. `unloadCar` only adds `data.Reset()` on top of that, so it no longer earns its own method. I will put `data.Reset()` followed by `clearCarView()` straight into the two catch blocks, in the same order as before. The other option is to keep `unloadCar` and have the open path call it. I reject that because the open path must not reset the data it has just read.

`clearCarView` now does more, so any other caller will also get the title reset, the upgrades box unchecked and the controls hidden. I still need to check the project for other calls and make sure that is what they want. In the multi-instance loop, the comment mentions `unloadCar` to explain why `Tyrelocation` is null. It has to say instead that the data is reset. The null check itself does not change.

A test should check that after a failed load (encrypted or otherwise), `Tyrelocation` is null, the title is "CarStat " plus major.minor, upgrades are unchecked and the tabs are empty. It should also check that opening a car after a failed one shows its graphs and values normally, and that a failed car still gets no window in the multi-instance loop.